The GPU, CPU and RAM scoring code in the Benchmark component is hard to read. Almost every multiplier line wraps the running value in a float cast before scaling it and then casts the result back to int. The casts add clutter across dozens of switch cases and hide the one thing that matters on each line, the factor. I want these scaling lines simplified so the tables of multipliers are easy to scan and edit. Scores for normal hardware values must stay the same, because saved or compared benchmark results depend on them.

The benchmark scoring builds its numbers step by step. For GPUs it scales coreCount and clockRate by architecture (Tesla, Fermi, Kepler, Pascal and so on), then scales BandWidth by VRAM size and by memory type. For CPUs it scales scoreCPU for Hyperthreading, TurboBoost and socket. For RAM it scales scoreRAM by type and capacity. Each step has the same shape: cast the int to float, multiply or divide by a literal, and truncate back to int. Since the outer (int) cast is there and the compound `*= 1` and `*= 2` forms sit beside these lines, the variables are probably all ints.

The inner float cast does nothing useful. In C#, an int operand is promoted automatically when the other operand is a float or double. With a float literal such as 1.22f, 0.5f or 1.6f, int times float is already float, so the explicit cast gives the same result. The division `scoreCPU / 1.6f` is worth a second look. It is floating-point division because the divisor is a float, so removing the cast does not turn it into integer division.

The double literals need more care, for example 4.4, 1.3, 1.15 and 1.249. At present the int becomes a float and then widens to double for the multiply. Without the cast, the int converts straight to double. A float holds integers exactly only up to 2^24, so the two paths differ only when a value goes above that. Core counts, clock rates, bandwidth figures and these scores are probably far below that range, so results stay the same for realistic inputs. If anything, the direct path is slightly more exact. I won't change any literal to the f suffix or back, because that would change rounding on purpose.

I could also rewrite each case into a lookup table or dictionary of factors, or use compound assignment with a cast. Either would be a bigger refactor that mixes a structural change with a cosmetic one, and it would make reviewing for unchanged behavior harder. Dropping the redundant cast in place keeps every case, factor and default branch exactly as it is, including the Debug.LogError messages for unknown VRAM, memory type, socket and RAM capacity. I'll also leave the odd spots alone, such as the `*= 1` cases and the RAM capacity switch that mixes 512 with 1, 2, 4 and other sizes. Those are separate questions.

Nothing else should need to change. The edits stay inside this method, no signatures change, and the assignments still target the same int fields or locals. I should still search the project for any similar cast patterns elsewhere in the file, in case they should be treated the same way. I'll only touch them if they are truly redundant in the same sense.

A test should feed representative hardware through the scoring: one of each GPU architecture, each VRAM size and memory type, CPUs with and without Hyperthreading and TurboBoost on each socket, and each RAM type and capacity. It should check that the final integer scores equal the values computed before this cleanup. Useful edge cases are values where truncation sits near a boundary, such as products close to a whole number. One more case should check the 1.6f division path, to make sure it stays fractional before truncation.